Opening the seasonal popup after its season has already ended breaks today: the end-of-season path runs before the scroll list exists and fails, probably surfacing an error popup. The popup should open normally, with no error, and show its list in the disabled state.

Right now the end-of-season handler disposes the scheduled action and calls Disable on scrollListController. As the comment there says, InitTimer can reach this call before InitScrollList has run. So when the season's end time is already past at open, the controller is still null and the call throws. I suspect that exception is what brings up the ErrorPopup. I could reorder the init so the list is built before the timer starts, but that is more invasive and might change how the timer behaves. Instead I'll make the handler null-tolerant with a conditional Disable. Then, at the end of InitScrollList, after the controller is either created or updated, I'll disable it if GetTimeLeft().TotalSeconds is below zero. That covers the case where the event ended before the list existed, and also the case where the list is refreshed after the event ended.

For the test, I'll boot a returning player and set the config EndTime to one second before the scheduler's UtcNow. Then I click the seasonal button, await SeasonalSetPopupRoot, and run the loop a few seconds. The test should assert three things: no ErrorPopup, the popup is active, and ScrollList.enabled is false.